The USB connection test reaches into the emulated Android host's internals: the USB manager's pending permission requests and the serial port object's settings. That ties it to how the host happens to model these things, and it never checks what the user actually sees. I want the test to act as a user would, allowing the permission dialog once it appears, and then confirm on screen that the app reports a connection.

Today the test casts the system USB service to `UsbManager` and waits until `PermissionRequests.Count == 1` before sending "usb allow". Once a fix arrives, it picks the single `SerialUsbManager` from `AndroidHost.Receivers` and compares its port against 115200 baud, 8 data bits, one stop bit, no parity, and DTR/RTS on. None of that is visible to a user. The test breaks if the host changes its bookkeeping, and the sibling location test is moving away from inspecting test providers in the same way. Instead, I retry `app.Do("usb allow")` every 50 ms for up to 15 s while it answers "no permission request". I use that answer as the sign that the dialog is not open yet. Afterwards I assert the deadline was not reached. The loop retries only on that exact reply, so any other answer ends it straight away. A success that lands right at the deadline would read as a failure, but with a 15 s window that is unlikely.

The check that a latitude arrives within 4000 ms stays, because it still shows that the waiting service opens the port as soon as permission is answered, before its 5 s retry. The port-settings assertion becomes a dump check for `@textViewStatus "Connected"`. That means the serial parameters are no longer pinned here, and whether another test covers them still needs a look. The `System.Linq`, content, USB, and serial driver usings drop out, and `System` and `System.Threading` come in for the deadline loop.